The timer field in GameClient is called m_fixedTime, but it holds a FixedTimer, not a time value, so it reads wrongly wherever it is created or destroyed. The survey-response check also casts m_returnValue to int before comparing it with zero, which adds noise. Tidy both so the class reads clearly. Behaviour must stay exactly the same.

GameClient keeps the FixedTimer it creates in Start in a field named m_fixedTime. That timer fires fixedTimerUpdate every 0.5 s of unscaled time to drain the send queue. OnDestroy clears Instance and, when the field is non-null, destroys the timer's gameObject, because the timer lives under a shared root and would otherwise keep calling into a destroyed client. The name suggests a duration or timestamp rather than the timer object, which matters most in that destroy path, where a reader has to understand what is being torn down. I'm renaming the field to m_fixedTimer in all three places: the declaration, the assignment in Start, and the null check and Destroy call in OnDestroy. It is private, so nothing outside the class should refer to it, though a quick search is worth doing.

In the Gofish_YoulikeRes handler, the (int) cast on gameRes.m_returnValue looks redundant. If the field is an int, the cast does nothing. If it is an enum, which is probably the case given the cast, C# still allows comparing it with a literal 0, so the comparison should compile and behave the same without the cast. I will confirm that the field's declared type accepts the comparison before relying on this. No behaviour changes, so there is nothing new to test. A build, plus a check that the timer still starts and is still destroyed with the client, covers it.